When an upload or download is cut off partway through a body, the client surfaces raw IOException or WebException. A caller's cancellation can also come back as an I/O failure instead of a cancellation. Errors during transfers should be reported the same way as errors on the request itself: a cancellation when the caller cancelled, and a network error otherwise. Separately, a checked upload response should be usable by callers without leaving its connection held open.

Today MapException only handles WebException, and only around the request itself. While a PUT body is being written, or a GET body read, the stream can throw IOException or WebException. These escape unmapped. When the token was cancelled, aborting the request makes the stream fail, and closing an aborted request body can also throw IOException. The caller then sees an I/O error instead of an OperationCanceledException. I want MapTransferException(e, token) to do the following. It returns OperationCanceledException when the token is cancelled. It defers to MapException for a WebException. It wraps anything else as NetworkError of kind Unavailable. The write loop in UploadObject and the read loop in the download path will call it. UploadObject also needs a catch for the IOException that comes from disposing the body after cancellation.

UploadObject currently returns the live response, and callers keep it without disposing it, so the connection stays occupied. Instead of auditing every caller, I'll add Buffer. It copies the body into a MemoryStream, disposes the real response, and returns a lightweight response with the status, description, a materialised header list and the buffered stream. Its Close and Dispose do nothing, so callers that skip disposing lose nothing. Upload responses are small, so buffering is cheap. Tests should cover cancelling mid-upload and mid-download, which should give OperationCanceledException. They should also cover a cut connection, which should give NetworkError, and repeated large-object uploads, which should not exhaust connections.